The method that maps a channel-type prefix such as "A:", "2:" or "3.C:" to a trend plot trace and a source channel hands back raw numbers for the trace ID: 11, 21, 51 and 61. Nothing in this method says what those numbers mean or ties them to the trace definitions used elsewhere. If the trace numbering ever changes, this code silently points at the wrong trace. The wanted outcome is that each prefix resolves to the same trend reading trace for channels A through D as it does today, but by a name that stays in step with the shared waveform/trace identifiers.

Right now the prefix parser sets the out parameter traceId to literal shorts. Single-letter and single-digit prefixes ("A:"/"1:" through "D:"/"4:") get 11, 21, 51 and 61, paired with SourceChannelID.Ch1 through Ch4. A second group of checks handles the dotted forms like "1.A:" and "4.D:", and that group repeats the same values. Reading 11/21/51/61 in isolation, I can't tell that they are the trend reading traces for A to D. The mapping depends on the numbering staying the same somewhere else, with nothing to hold the two together.

The database control layer probably already defines these identifiers in Selmetra.TORRAFEN.DatabaseControl.SelmetraWaveformID, with members like TrendTraceReadingA through TrendTraceReadingD. I'll cast those to short for traceId rather than adding private constants in this class. Local constants would only be a second copy of the truth, and the point is to have one source. I need to confirm that each enum member's underlying value really is 11, 21, 51 and 61 in that order. If any one differs, this stops being a pure refactor and changes which trace gets plotted. I also need to check that the values fit in a short, because the explicit cast would otherwise truncate quietly.

The redundant "A:"-style comparisons inside the dotted-prefix branches can never match, since the earlier branch returns first. I'm leaving them, and the branch order, alone so behaviour stays identical. A test should feed every prefix form ("A:", "1:", "1.A:", "4.A:", and the same for B, C and D) and assert both the returned traceId and channelId. Hard-coding 11/21/51/61 in the expected values would also catch any unexpected enum value. It should also check that an unrecognised prefix still falls through as before.